The step that dismisses the main menu's video offer with "Not now" is written out separately in the leaderboard tests, the event tests and the shared race-and-return helper, and the copies differ. The promotion path waits only briefly and never checks that the offer has closed. There should be one consistent way to decline it so the tests behave the same everywhere.

Today the leaderboard test inlines the check: it waits up to 3 for "[Not now]", taps it, then waits up to 3 for it to go away. EventTests has an identical private DeclineTheVideoOffer. TestData's promotion branch is weaker: it waits only 1 for the offer and never confirms that it closed before it waits for "Promoted!". That gap is probably a source of flakiness if the offer is slow to appear or to dismiss.

Rather than add yet another copy, I'll move EventTests' version into the abstract TestData base as a protected static DeclineTheVideoOffer and call it from the promotion branch, from EventTests and from the leaderboard test. It must stay optional, so it does nothing when no offer appears. The tradeoff is that the promotion path may now wait up to 3 instead of 1 when no offer comes. The leaderboard test should still reach the League screen with or without an offer.